The monthly advice calls do not honour a home's excluded features. For tips, the exclusion column is read under the ideas table's name, so getTips cannot filter its rows correctly and probably fails outright. The shared exclusion check splits the wrong string, so it is not testing the exclusion list at all. The ideas and tips paging also treats an empty result and a short result inconsistently. The wanted outcome is that getIdeas and getTips return only the entries a home's features allow, with an empty placeholder when nothing matches.

The tips path loops over the rows of ds and reads Rows[j]["idea_excluded_features"]. That is the ideas column name, so the tips table is queried under a name it probably lacks. The tips exclusion should come from tip_excluded_features. The shared exclusion helper has a second bug. It builds workingString1 by splitting s, not paramExclusionFeatures. Then, when a term matches paramFeatureString[1], it sets includetargets but never sets sub. So the while loop carries on through every remaining term instead of stopping at the first hit. I will split the parameter that actually holds the exclusion list and set sub = true on a match, so the loop ends as soon as the outcome is known.

The guards around building the result arrays are tangled. Both ideas and tips enter the filling branch when there is at least one row and the running counter is still under selected_result_counter. Any other case falls into a plain else, which writes the empty-dictionary placeholder. I will make the filling branch depend on Rows.Count >= selected_result_counter. The placeholder goes behind an explicit Rows.Count == 0 check, so it only appears when there really are no rows. A row count between zero and selected_result_counter then matches neither branch, and I still need to check what w holds in that case. In the ideas loop, j already advances inside the matching branch. I am also advancing it when the entry is passed over.

Tests should run through the live service with rows seeded in the database. Ideas and tips with empty exclusions should come back in order. Entries whose exclusions overlap the home's Featurestring should be left out, including a comma-separated exclusion like "GARDEN, POOL". getTips should succeed where it failed before.